The constructor parameters on the HttpDownloader and UpdateDownloader subclasses of UpdateDownloader2 carry names that don't match what they hold. Examples are name, nameSpace, applicationBase, product and executable. Anyone reading or calling these constructors is misled. The names should describe the values actually passed to the base class.

HttpDownloader's constructor takes parameters called name, nameSpace, applicationBase, releaseSrc and userAgent and forwards them in order to the UpdateDownloader2 base constructor. Its sibling UpdateDownloader forwards the same positions under yet another set of names: product, executable, directory, display, token, identifier and session. The two classes disagree with each other, and these names don't read as the credential, mode, id, key and source values. I'm adopting userName, password, domain, mode, applicationId, publicKey and sourceLocation in UpdateDownloader, and the same names for the parameters HttpDownloader has at those positions (userName, password, domain, mode and sourceLocation). I'm keeping useDefaultCredentials and webProxy as they are, since their names already fit.

This is a rename only. Argument order, types and what each position passes to the base stay exactly the same, so existing call sites still compile and behave identically. In the same spirit, the ProgressCallback delegate's p0 and p1 become downloaded and total. The base class parameter names probably need a look for consistency too. No behavioural test is needed beyond confirming the build succeeds.